When a screen's refresh-rate setting has never been set, the interval comes through as zero or negative, and constructing the periodic timer fails, which breaks the panel. Such a timer should simply never tick, so the panel still opens and works without auto-refresh.

TimerInstance currently passes the interval straight into a System.Timers.Timer with AutoReset on. For an unset refresh rate that interval is not positive, and System.Timers.Timer rejects a non-positive interval, so the panel breaks before it can show anything. I could reject the value higher up in TimerService or in each view model, but the timer is the one place every panel shares. Handling it there keeps callers unchanged.

I'll build the underlying timer with TimerService.DefaultInterval when the interval is not positive, so the timer is always valid. I'll record in a flag whether the interval was positive, and Start only starts the timer when it was. Stop and Dispose can stay as they are. The default interval probably has to be reachable from TimerInstance, so I need to check it exists and how visible it is. A test should pin down that a zero interval constructs without throwing and that its callback never fires after Start, while a positive interval still ticks.